In the accordion drag-and-drop handler, the local variable for the dragged filter is misspelled as "dragggedFilter", with three g's. It reads like a typo and makes the code harder to search and review. It should be spelled correctly, and behaviour must stay exactly the same.

The drag handler casts the sender to an AccordionControlElement and takes its OwnerElement as the target group. It looks up the filter through GetFilterById using the element's Tag. It then sets IsDefault, IsPublic or IsPrivate depending on whether the group is accordionElementDefault, accordionElementPublic or accordionElementPrivate. Finally it calls SearchFilter.ReorderPositions for the group's elements and saves with DBUpdate. The only problem is the local name "dragggedFilter". I want to rename it to draggedFilter at its declaration and at every use inside this lambda.

Since it is a local inside one closure, nothing outside the lambda can refer to it, so no other code needs to follow. I'll rely on the compiler to catch any missed reference rather than hunting by hand. No logic changes: the same branches, the same reorder call, the same save. A test isn't needed beyond a build, though dragging a filter into each group should still set the right flag and persist.